In the listener's Register handler, the local variable that holds the value of the "servicename" attribute is named `servicetype`. The name does not match what it holds or what it is passed as to `GetRegisterData`, so anyone reading or changing the registration path can be misled. The variable should be named for the service name it carries. Registration behaviour must not change.

Register walks `comm.Attributes`. When the requested field, lowercased, is "servicename", it decodes `ReturnField` as UTF-8 and stores it in a local called `servicetype`. Every other attribute is collected into `arrattr`. If that local is non-null, `_idmanagement.isLocked` is false and at least one other attribute exists, it copies the list into an array and calls `GetRegisterData(collattr, servicetype)`. Otherwise it returns null. The value is always a service name, never a type, so the name is simply wrong. That kind of mismatch invites a later edit that reads the variable as something else.

I'll rename the local to `servicename` at its declaration, at the assignment in the switch, in the guard condition and in the call argument. Because it's a method-local rename, no other file or signature is touched. The null check, the lock check, the count condition and the null return all stay as they are. I don't expect any new test. Existing coverage of Register should keep passing, and it would be worth confirming that a command carrying "servicename" plus another attribute still reaches `GetRegisterData` with the decoded string.